The bonus scripts use cryptic local names such as `gs`, `me`, `temp_pos`, `tt`, `b`, `o`, `r`, `v`, `_a`, `_t`, `_s` and `_insect`. In the landmine explosion and the circle-range checks, it is hard to tell which vector is the centre and which is the tested point. I want these names replaced with descriptive ones so the code reads clearly, and gameplay must not change at all.

In `Landmine`, `GoBoom` fetches the `GameScript` into a variable called `gs`. It uses that to score each non-caterpillar insect caught in the blast and to call `DisplayCombo`. `isInCircle` compares `me`, the mine's position, with `temp_pos`, the queried position, and returns true when their distance is strictly less than `radius`. The logic is fine; only the names are the problem. `me` and `temp_pos` hide the geometry. I'll rename them `center` and `point`, and rename `gs` to `gameScript`.

This is a pure rename, so scoring, the caterpillar exclusion, the strict `<` bound and the use of x and y only must all stay exactly as they are. The `insects` field keeps its name. The same `isInCircle` body is repeated in `ExterminatorSpray`, `HoneyPot` and `Slowtime`, so I'll rename it the same way in each to keep them consistent. In `ExterminatorSpray` the centre is `tapPos`. I could pull the check into a shared helper on `BonusType`, but that changes structure, and a rename-only pass is easier to review. Sibling scripts such as `Coins`, `BonusButton`, `Bonus`, `CoinsValue` and `Slowtime`'s loop variable get the same treatment. Nothing new needs testing; it should compile, and existing behaviour around bombs, combos and range checks should be unchanged.